Cancelling local push reminders currently clears only the 21-day roulette reminder. Every other reminder kind stays scheduled and can still fire later with stale content. Cancelling should remove every reminder the game can schedule, so players stop getting notifications they should no longer receive.

Right now the Android cancel path gets the `LocalPush` instance and calls `CancelNotification` exactly once, with id 13. The comment there says that is the id `Roulette_21d` gets in `AddPush`. `AddPush` gives each reminder kind an id equal to its `Type` value plus one. So every other kind keeps its scheduled alarm after a cancel. Adding more hardcoded ids next to 13 would repeat the same mistake the next time a kind is added. Instead I'll loop from `Type.TimeRace` up to, but not including, `Type.Max`, and cancel `i + 1` each time. That mirrors how `AddPush` derives ids and covers 1 through 13, while keeping `Max` itself out.

This relies on `TimeRace` being the first enum value and on `Max` staying last. Both should be checked in the enum. A native-side "cancel everything" call might also exist, but it could touch notifications the game did not create, so I'll stay with per-id cancels. Cancelling an id that was never scheduled is probably harmless on the Java side, but that needs a look. A test should schedule several kinds, cancel, and check that `CancelNotification` receives each id from 1 to 13 exactly once and that nothing stays pending.